In the race test scene, the ghost player can be touched when its recording ends, and touching it should play its death. The scene's ghost has no death animation data set up, so that path cannot run cleanly. The ghost needs a usable death so this behaviour can be tested.

The scene builder in WorldScenes makes a GhostPlayer and a GhostPlayerTrigger with a BoxCollider. It deactivates the ghost and hands it to the level as GhostPlayerPrefab. It never sets ghostDeathCurves. When the trigger fires with the physical player, the ghost probably looks up a DeathCurves entry to animate its death. With nothing assigned, that most likely throws or indexes into an empty list. I still need to check how GhostPlayer chooses an entry.

I'll give the ghost a list holding one DeathCurves whose posX, posY and posZ are empty AnimationCurves. That is the smallest data that lets the death play without changing GhostPlayer itself, and the scene only needs the death to run, not to look like anything. If the ghost picks an entry by index or at random, one entry should cover it, but that needs confirming.

The race test should run until the trigger's collider is enabled and send OnTriggerEnter from PhysicalPlayer. After that it should check that the collider turns off and that no exception appears in the log.